The tutorial speech bubble animates to the wrong place or overlaps itself. When it moves across zero (from below to above its origin), the animation time comes out far too short. Starting a new move also fails to cancel the one already running, so two animations fight over the container. Moves should take a time that matches the real distance travelled and should never stack.

Right now the animation time comes from the absolute values of the teacher's current local y and the target position. The code subtracts those, divides by MAX_DISTANCE and multiplies by MAX_DURATION. Taking absolute values first throws away the sign. A move from -100 to +100 then counts as zero distance, when it is really 200. The fix is to use the signed values directly. The outer Mathf.Abs around the difference already keeps the result non-negative, so the extra inner abs on the inputs is the bug, not a safeguard.

The second problem is StopCoroutine("AnimateContainer"). The coroutine is started with an IEnumerator, not with its name as a string. Unity only stops coroutines by name when they were started by that string, so this call probably does nothing, and a new StartCoroutine runs alongside the old one. I will keep the Coroutine handle in a field and stop it before starting a new one. The null check covers the first call.

A test should pin down two things. A move across zero should take time in proportion to the full span. A move started mid-animation should leave only the new target in effect.